The size-growth code that scales the inner radius, outline, collider and mass casts each `LorrariaFramework.Remap` result to float, and those casts look redundant. Across the codebase we want such no-op casts gone, so the code reads cleaner and the analyzer stops warning about it. Behaviour must not change.

Right now the growth step clamps `percentualeIngrandimento` from the distance travelled. It then remaps that value into four ranges: `intervalloInner`, `intervalloOutline`, `intervalloCollider` and `intervalloMassa`. Every result is prefixed with `(float)` before it goes into a float local. I'm dropping the cast only if `Remap` returns float for these arguments. I still need to check its signature, including any overloads, because the percentage and the vector components are floats. If some overload returned double, removing the cast would break the build or send the call to a different overload. The related cleanups elsewhere remove similar casts, such as `as GameObject` after `Instantiate` and the `(Vector2)` cast on `linearVelocity`. So this is a cosmetic sweep, not a fix.

Behaviour should stay the same. The same four values still feed `bordo.localScale` and the other assignments. The one thing worth pinning down is that the build still compiles and no warning appears. A quick check that the radius and mass values at a given `distanzaPercorsa` match what they were before would confirm nothing shifted.